The pre-check for the 큐텐 (Qoo10) action, which requires searching by exactly one state, names its allowed states with identifiers that do not match the `OrderState` values the order tab actually uses. The check should allow exactly the three states its message names: [신규주문], [송장출력] and [송장입력]. Otherwise users are wrongly blocked or the code does not build.

The validation adds an error when `ParentTabOrder.SearchNowStateAll` is set, when more than one state is selected, or when the single selected state is none of `OrderState.New01`, `PreShipping02` or `Scanned03`. The user-facing message lists [신규주문], [송장출력] and [송장입력], so the intent is those three states. The `OrderState` members the order tab searches by are probably named in Korean, so the English-style identifiers either do not resolve or do not mean the states the message promises. Since no other file changes, I will point the check at the existing `OrderState.신규주문`, `송장출력` and `송장입력` members rather than add aliases to the enum.

I keep the rest of the condition as it is: the all-states flag, the count greater than one, and the way messages are collected into `message` and shown together. The comment above the check should name the same states so it stops pointing at identifiers that are not used. A test should confirm that each of the three Korean states passes on its own, that any other single state fails, and that two states or the all-states flag still produce the message.